The schedule-properties code still refers to schedule enumeration members by old names: ScheduleFrequencySubDay.Minutes and Hours, and ScheduleFrequencyType.Once. The shared schedule enums are being unified under new member names, so this file must use those names to build and behave as before.

The schedule enums are being renamed across the project. ScheduleFrequencyType.Once becomes OneTime, AUTO_START and AutoStart become Autostart, and ON_IDLE becomes OnIdle. For the sub-day enum, Time becomes Once. In this file, the interval-defaulting logic checks FrequencySubDay against Minutes and Hours. Those should now be Minute and Hour. The start-date defaulting branch compares FrequencyType against Once, which should now be OneTime. Until these references follow the rename, the file probably won't compile.

Behaviour should stay the same. A zero FrequencySubDayInterval is still bumped to 1 only for minute or hour repeats. One-time start date and time still get defaults when the type is not one-time. These are pure renames, so I won't introduce mapping or aliases.

I should still look through the rest of the file and the files not yet touched for leftover old names. A test should confirm the zero-interval bump for Minute and Hour, and confirm that the OneTime default branch is unchanged.